Friend status codes in FriendInfoWindow are bare integers (0, 2). Readers have to rely on comments to know what each one means, and the values can drift from those used elsewhere. The checks and assignments should use the shared named friend-status values, with behaviour unchanged.

FriendInfoWindow compares thisFriend.status against literal 2 and 0 to decide whether addFriendButton is enabled. After sending an invite it sets status to 0. The same numbers appear in FriendService, ChatroomModule and FriendInvitationController. There, 2 means an established friend, 1 means someone who invited me, and 0 means someone I am inviting. Only comments tie these meanings together. I'm replacing the literals with (int)FriendStatusEnum.Friend and (int)FriendStatusEnum.Inviting so every site reads the same names. The cast keeps the status field an int, so serialization and other callers don't change.

The enum members have to map exactly as 0 to Inviting and 2 to Friend. If they don't, the add-button logic silently inverts. A test should check that canAddFriend is false for the Friend and Inviting statuses and true for InviteMe. It should also check that after an invite the button is disabled on the next Update.